The AutoLogon code that creates and deletes the "ClearLastLoggedOnUserInfos" scheduled task starts schtasks.exe and never releases the Process objects it gets back. The same happens with WMI objects elsewhere. These disposable resources should be released promptly so handles are not left open.

Today both scheduled-task methods build a ProcessStartInfo for schtasks.exe, set a minimized window and call Process.Start, then throw away the returned Process. That object holds a native process handle, and it stays open until the finalizer runs. The fix is to dispose it right away. Process.Start can return null when no new process is started, so a null-conditional Dispose covers that case without a separate check. Disposing does not wait for or kill schtasks; it only frees our handle, so the fire-and-forget behaviour stays the same. I am not adding WaitForExit, because nothing here reads the exit code and blocking the UI would change behaviour.

The same cleanup also belongs to the account enumeration. There the searcher, the collection and each ManagementObject go into using blocks. A test should check that the task is still created and deleted as before.